The on-screen Ctrl+Alt+Del button and the special-key buttons on the remote session page can still send input after the session stops accepting it. A press should send nothing at that point. A tap cut off by the session closing should not fail when it tries to send the key release.

Right now Cad_Click calls _client?.InputAsync and Key_Click checks the client only for null. So either button sends input whenever a client object exists, whether or not the session can take input. There is probably already a CanSend property on this page that sums up "connected and allowed to send." I'll put both handlers behind that check instead of the bare null test, and use the null-forgiving _client! once CanSend has passed. That way the two buttons follow the same rule as the rest of the input path, not a weaker one of their own.

Key_Click also has a gap in time. It awaits the key-down, waits 30 ms, then sends the key-up. The session can close during that delay, leaving _client null. I'll check for null again before the key-up and return quietly if it is gone. In that case no key-up is sent and focus is not restored, which is acceptable once the session has ended. Tests should cover three things: no send when CanSend is false, and no exception plus no key-up when _client becomes null during the delay.